The base data helper answers only whether a row is modified. It cannot give a project number, say whether a field exists, or read a field's current or original value. One of its members already routes to a GetValue overload with the original-value flag set, and that overload needs to exist on the base helper. Helpers with no tables or parts should still work through the base, with sensible empty answers for counts, changed field, properties and read-only state. Asking for the original value of a new row should return its current value, not fail.

Right now the base helper checks for a null Data and then calls CDataHelper.IsModifiedRow. A member below it routes to GetValue with the original-value flag set to true, so the base needs a GetValue that takes the object, the data, the field name, an optional table name and that flag. I am making these members virtual with neutral defaults, not abstract. Helpers that know about tables and parts can override them. A helper that only holds a row should not have to implement counting, changed-field tracking, properties or read-only logic it has no data for. So GetCount returns 0, GetChangedField returns an empty string, GetProperty and GetPartProperty return null, and IsReadOnly returns false. GetProjectNo goes through CheckAndGetObject for a CDynamicProjectInfo and reads ProjectInfo.No. That probably throws when the object is of another type, which I think is the right outcome.

FieldExists and GetValue work from the row itself. FieldExists looks the name up in the columns of CDataHelper.GetTable. GetValue ignores TableName. Both guard against a null Data. The main edge case is a newly added row: it has no Original version, so asking for the original value has to fall back to Default, and I check HasVersion before picking the version. Tests should cover a few cases. Reading the original value should give the current value on an added row and the old value on a modified one. FieldExists should be false for a missing column, and null Data should give null or false. I should also look at the existing derived helpers, since their signatures now need to match these virtuals.